Looking up a courseware detail record by its id gives back an incomplete object. The sort order is already selected but never placed on the model. The trial setting and the chapter information are neither selected nor set. Any page or service that loads a single courseware detail through this lookup sees empty values for these three fields, even when the database holds them. That breaks ordering, trial behaviour and chapter display. The lookup should return these three values like the other columns, and still leave a field unset when its database value is null.

The method builds a SELECT against PRINOVIO_CoursewareDetail, filtered by CoursewareDetail_CdId. It reads each row into a PRINOVIO_CoursewareDetail model with a string of null-checked assignments, one per column. CoursewareDetail_Sort is already in the SELECT list, but no assignment follows for it, so the value is fetched and thrown away. CoursewareDetail_TrySess and CoursewareDetail_Chapters are not in the column list at all. Callers therefore always get default values for these three properties.

The fix follows the pattern the method already uses. I add the two missing columns to the explicit column list rather than switching to SELECT *, because every other column here is named explicitly. For each of the three fields I add a DBNull guard and a conversion. Sort becomes an Int32 through Convert.ToInt32, which probably matches an int property on the model. TrySess and Chapters become strings through Convert.ToString. I still need to confirm the model's property types, and that both columns exist in the table under exactly these names. If a column name is wrong, the query fails at runtime and the build does not catch it.

The DBNull guard means a null in the database leaves the property at its default, which keeps the current behaviour for rows without values. Convert.ToInt32 could throw if the Sort column is not numeric, so that column's type needs a look. Other reads of this table in the same class, such as list or paged queries, may have the same gap. They are worth checking, though I am only changing this lookup. Insert and update paths may also need to write these columns, but that is a separate question.

A test should load a record that has values in all three columns and assert that the model carries them, with Sort as the right integer. A second case should load a record where these columns are null and confirm the properties stay at their defaults without throwing.